Importing a modern .xlsx workbook fails or misreads the sheet, because the spreadsheet is always opened as an old-format Excel file. Users need .xlsx files to load as reliably as .xls files, keeping the current behaviour where every row, header included, comes back as data.

The connection string is always built with the ACE OLE DB provider and Extended Properties of "Excel 8.0;HDR=NO;IMEX=1". Excel 8.0 is the binary .xls format. When the path points at an .xlsx workbook, the provider is told the wrong format, so opening or reading probably fails, typically with an "external table is not in the expected format" style error. The ACE provider handles .xlsx when the extended property is "Excel 12.0 Xml". So the fix is to choose the format string from the file extension and leave the other parts unchanged. HDR=NO stays so Fejlecesit can still pick the header row, and IMEX=1 stays so mixed-type columns still come back as text.

I compare the extension case-insensitively by lowercasing the path, so that ".XLSX" also matches. Anything that does not end in .xlsx keeps the Excel 8.0 behaviour. That means .xls is unaffected. It also means .xlsm and .xlsb are not covered yet, and that is worth a look. Tests should open a small .xls and a small .xlsx, including an uppercase-extension name. Each should check that the header row still comes through as the first data row and that mixed columns arrive as text.